The GridFS file window no longer builds against the rest of the program. It refers to helpers, a JSON writer setting and a conflict-action value under names that no longer resolve. It needs to compile again, and listing, tooltips and upload-conflict handling must keep working as before.

Right now the file imports `MUtil` as a namespace. It builds file tooltips with `file.ToJson(Bson.VueJson)` and stops an upload loop when `options.FileExistsAction == GridFileAction.Cancel`. The utilities now live in the `RenmeTo.MUtil` type, so the file needs `using static RenmeTo.MUtil`. Another file already made that same switch. The shell-JSON writer settings now sit on `BsonExtensionMethods.VueJson` in the `MongoDB.Bson` namespace, which this file already imports. `Settings` should be aliased explicitly to `RenmeTo.Properties.Settings` so the bare name resolves to the user settings class. I could instead re-add a `Bson.VueJson` forwarder. That would keep two names for one object, so I'd rather point straight at the real member.

For the conflict branch, the enum member should be `Quit`. I'm inferring that from the intended usage, and I still need to check the `GridFileAction` declaration. The history text still says "CANCEL" and the loop still breaks, so behaviour stays the same. A test should pin down that choosing Quit on an existing file logs the CANCEL line and stops further uploads, and that Skip logs SKIP.